Some names in the cheque-printing code say the wrong thing, and that makes it easy to misread. In PegarIndiceDaCedula, a variable called "last index" actually holds the position of the first underscore. The form's load handler still carries another form's name, with a typo. A local holding the issue location is named as if it were an edit location. Rename these so each name matches its meaning, with no change in behaviour.

PegarIndiceDaCedula calls IndexOf('_') on the control name and stores the result in ultimoIndice. That is the first underscore, not the last, and the comment beside it already says "after the first '_'". The name invites someone to "fix" the call to LastIndexOf, which would quietly change how names containing several underscores are parsed. Renaming it to indiceSeparador describes what it holds and leaves the logic alone. The negative check still throws ArgumentOutOfRangeException, and int.Parse still reads everything after the first separator.

Two related renames go in alongside it. The Load handler FormImpresssaoDeChequeSelecionarModelo_Load becomes FormImpressaoDeChequeAvulso_Load, and the designer's event wiring has to change with it or the build breaks. localEdicao becomes localEmissao so it matches txtLocalEmissao. None of this alters behaviour, so the existing parsing cases should still pass. Those are names with one underscore, a name with no underscore, and probably a suffix that is not numeric.